In the player harness, buying from the shop cart with too little peco never shows the short-peco dialog. Because of that, paying the shortfall in diamonds and finishing the purchase cannot be exercised. The cart's short-peco path should open the dialog and complete the buy, just as it does in the game.

This table maps controller fields to bind paths, prefabs and types, and the shop avatar entries already cover the paginator and the fitting avatar. ShopDialogCartController.shopAvatarController has no entry, though. The comment I'm adding traces how the cart gets loaded in place (ShopAvatarController.cs:287), so that field would be filled in with a copy of the controller. That copy registers itself as the scene (SceneController.cs:44). The cart's short-peco dialog (ShopDialogCartController.cs:216) then opens under that copy's UI Root (SceneManager.cs:573), which is hidden. So the dialog is probably there but never visible, and the coin-apply tap has nothing to hit.

Typing the field as App.Controller.Shop.ShopAvatarController fits the table's existing pattern, so I don't have to special-case the cart loader. I still need to check that the harness resolves this to the live scene and not to yet another copy. The test should drop the user's peco from 1000 to 100 and add two items to the cart. It should then tap OnClickBuy twice, check that the shortPecoDialogPrefab dialog shows ShortPeco: 500, tap OnClickApplyCoin, and assert that /shortpeco/apply_diamond with peco=500&type=shop is requested, followed by the avatar purchase form with ids=631,21.